Tests in the share test class should carry the requirement IDs they verify (the share cases belong to D12), so a failure traces straight back to a requirement. The save test also asserts more than its requirement covers: besides the share list it pins the share's ACL rules. It should check only that the profile's server shares are listed.

Right now the share tests have plain descriptive names, while the neighbouring test classes are moving to a prefix scheme (N2_, D7_, P1_ and so on). I am giving the three share tests a D12_ prefix and keeping the rest of two of the names. The save test also changes meaning, so I am renaming it to say it lists the profile's server shares.

The save test currently inserts a named share for profile 42, calls tShares.Save and checks FolderPath and Rights (983551). It then pulls the single rule from tShares.ACLs for that share and expects Everyone with ReadAndExecute | Synchronize. That last part goes further than the requirement. It probably also depends on how the environment reports share permissions, so I am dropping the three ACL assertions and keeping the path and rights checks. The rule-replacement behaviour is still covered by the SetShareACL test, so nothing about ACL handling goes untested. The missing-folder test stays as it is apart from its name, still expecting "Folder Path Not Found".